The unit tests for the two LowerBound overloads, over the object-type map and the string map, declare their result iterators with opaque type names (afh, afl). Those names say nothing about what the tests check. The tests should use descriptive iterator types that match the rest of the std struct definitions.

The two LowerBound tests build a small tree with Native.Tree and call Module1.LowerBound. Each then reads the first 4 bytes of the result iterator and compares them with the expected node. One test works on std.ObjectTypeMap with key -5 and expects the negative node; the other works on std.StringMapTree and expects abd. The result locals are typed std.afh and std.afl. The LowerBound signatures and the Unfancy/AddressOf helpers are being renamed to std.ObjectTypeMapIterator and std.StringMapIterator, so the old names will no longer exist and the tests won't compile unless they follow.

The fix is just to retype the two locals. The casts of the map pointers, the calls, and the *(int*)& reads of the first 4 bytes stay the same, so the asserted behaviour does not change. The declarations of the renamed structs in the std namespace probably need a look to confirm they keep the same layout and size. Otherwise the 4-byte read could behave differently.